The XML doc comments on the document-engine and relational-engine connect methods in NexusWireClientFactory cref interface names that do not match the real port interfaces. Generated docs and IntelliSense links break and the compiler may warn. The comments should point at the correct interfaces.

ConnectDocumentWirePort and ConnectRelationalWirePort carry summary comments whose cref targets are IDocumentWirePort and IRelationalWirePort. The port interfaces are probably named IDocumentEngineWirePort and IRelationalEngineWirePort, matching the NexusDocumentEngineWireClient and NexusRelationalEngineWireClient types these methods return. If so, the crefs no longer resolve. The docs then carry dead links, and the build may raise an unresolved-cref warning, which fails builds that treat warnings as errors. I only need to correct the cref targets in the two summaries. Neither method's signature nor its behaviour changes.

I could drop the cref and write the name as plain text, but keeping the link is better, because the compiler then checks it against future renames. Before editing, I still need to confirm that both interfaces exist under those names and are reachable from this file's usings. No runtime test applies. A clean documentation build with no unresolved-cref warnings is the check that pins this down.